The landing-sound block in PlayerScript stores the computed volume and pitch in locals called num and num2, so a reader has to trace each one back to its assignment to know which is which. The same kind of meaningless name is used elsewhere in the project: a random index in RandomizeObjectives, a random pick in RotateShit, and a loop variable that shadows the component's own transform property. The goal is for these locals to have names that say what they hold. Behaviour, including volumes, pitch range, surface choice and random picks, must stay exactly as it is today.

In the landing code, num is soundFx_landing_vol times fallHeight divided by 9, clamped up to 0.03 when it comes out lower. num2 is a random pitch between 0.8 and 1.2. Both are written into one of three AudioSources, chosen by lastHit's object name: stone for "rock01" or "Grotte001", water for "Water" or any name containing "Riviere", and grass for everything else. The nearby comments already say which is volume and which is pitch, but the names do not, and the two are passed into adjacent volume and pitch assignments where they are easy to swap. I'll rename them landingVolume and landingPitch. I'm keeping them as locals instead of writing directly into each source, because each value feeds three branches and the clamp has to happen before any of them.

This is a rename and nothing more. The formula, the 0.03 floor, the Debug.Log of lastHit's name, the branch conditions and the isPlaying guard all stay as they are. The comment noting that lastHit must already be set before the first landing still applies. A null lastHit would fail exactly as it does now, so that is outside this work. Elsewhere I apply the same pattern: chosen in RandomizeObjectives, pick in both RotateShit methods, and child for the foreach variable. That last one matters most, because it currently hides the MonoBehaviour's transform inside the loop. Every reference must move with its declaration, including the else-if chains and the renderer and active accesses.

No test should change. If anything is pinned down, it should be that landing volume is still clamped at 0.03 and scaled by fallHeight over 9, and that the pitch stays in the 0.8 to 1.2 range. A clean compile is the main check that no old name was left behind.